The app logs through its own helper with its own level names, so other parts of the program cannot share it, and the minimum log level cannot be changed while the program runs. We want one shared logging library that every part of the app calls. It should write lines at or above a chosen level to a rolling log file. It should pass each line to an optional callback and filter lines by text. The level should also be settable from server-supplied text. Existing call sites must keep logging the same messages at the same severity.

This view model logs at informational level in three places. The first is UpdateReceiveInfo, whose body runs inside Task.Run on a thread-pool thread. It logs again before the cache write-back, which happens only when isChacheChanged is true. The third is UpdateReceivePerson, which logs entry plus the cached and current receive-person counts. All of these use LogLevel.Info. The shared LogHelper in the Utils namespace spells its levels in upper case (INFO, DEBUG, WARN, ERROR, OFF). So every call site, here and in the helper classes, has to move to those names. The messages and their severity stay as they are.

I could give the shared enum mixed-case aliases so old call sites compile unchanged. But two spellings for one level invites drift, and the server-text parser already maps text like "debug" or " WARN " onto the upper-case members. A single spelling everywhere is cleaner. The shared WriteLog drops any line whose level is OFF or below the current level, and its default level is INFO. So these lines are still written by default, but they disappear once the level is raised to WARN. I still need to check that this file resolves the Utils LogHelper and not an older one, which may mean adjusting its using directives. UpdateReceiveInfo calls WriteLog from a pool thread, and lazy creation of the logger probably goes through GetLogger, whose locking I still need to read.

Tests should check three things. First, with the level at WARN, ERROR and WARN lines reach both the callback and the log file in the log folder, and INFO lines reach neither. Second, parsing level text is case- and whitespace-insensitive and falls back to the given default for unknown or empty text. Third, JSON round-trips cleanly and malformed input gives null. Each test should restore the callback and the INFO level afterwards.